When a new property-tax (výrub) record is created from the Vyrub window via "Rôzne_Nová_veta", the inserted row in G_DBBYT does not carry the working year A_ROK. A new record should belong to the year currently being processed, so year-filtered views and later processing can find it.

Today the routine that inserts the new výrub row fills in the payer fields: rodcis, priezvisko, ks, prav and ulica, plus the numbering via nRodcis1 and the a_ins='_INS' marker. It never sets a_rok, so the freshly inserted row is probably left with an empty or default year. Anything that selects by year would then miss it until someone fixes it by hand. The fix is to write A_ROK into a_rok alongside the other FIELDPUT calls before Update. I set it at insert time rather than leaving it to the first save, because the row already exists in the table while it is still marked _INS.

The doc comment also needs to say that the record belongs to the year A_ROK. In the test, I extend the existing query after the menu command. It currently concatenates a_ins, priezvisko and ulica, and I add a_rok, then expect "_INS|Bytový|Hlavná 1|" followed by A_ROK. That pins down that the year is written at insert time. It still has to be checked how the concatenation renders a_rok, so the expected string matches.